Several scripts use throwaway local names like `a`, `b`, `p1`, `cz` and `debugFruits` that hide what the values mean. In the title screen, one of these is the main camera's position and another is whether the mouse button is held. Give these locals descriptive names so the code reads clearly. Behaviour must not change.

In TitleScreen's startup code, a local `a` holds `Camera.main.transform.position`. It is used to center `loadingAnim` on the camera and to place the title screen at the camera's x, one `orthographicSize` below its y. In `Update`, `b` holds `Input.GetMouseButton(0)`, which gates the tap that starts the transition. I am renaming them to `cameraPosition` and `pressed`. Neither name clashes with a field or parameter I can see here, but I'll confirm that across the class before settling. The same cleanup applies elsewhere: `debugFruits` in Trophy becomes `missedFruits`, `p1` in Calendar becomes `prize`, and in PlayerPrefsUtil `cz`, `keyCup` and `keyFever` get names that say what they hold.

These are purely local renames. Every use stays inside its own method, so nothing outside has to change. The PlayerPrefs key strings themselves, the suffixes "c", "g" and "f", must stay exactly as they are. Only the variables holding them get new names, otherwise saved data would stop loading. No new test is needed beyond checking that it compiles and that title screen placement and the tap-to-start still behave the same.